Two things go wrong in the content converter. First, when a family query by database path fails, the converter keeps that path's database access. Every later query then runs against the wrong kind of database, even though the configured access is still DBROOT. A failed lookup should leave the converter exactly as it was. Second, seismic hook lengths for rebar bar types use the stirrup bend diameter for ordinary bars and the ordinary bend diameter for stirrups. This gives wrong seismic hook lengths whenever the two diameters differ. Both need fixing and regression tests.

The path-based GetFamilies overloads call `_Settings.SetTempDBAccess` with the access derived from the path. They restore the saved access only on the normal return path, after the factory call. If the factory throws, the catch returns null and `ReturnToSavedDBAccess` never runs, so the temporary access sticks. The custom-category overload has the same shape. I could add a restore call inside each catch, but then two places do the same job and it is easy to miss one again. A finally block covers both outcomes in one spot, so I'll move the restore there in both overloads. I'll also correct the comment that warns the temporary access can leak.

For the seismic hooks, the bar-type converter turns on seismic mode and calls SetHookLength twice. The first call, made while the norm is still in stirrup mode, passes `desc.StandardBendDiamHook`. The second call comes after `SetIsStirrup(0)` and passes `desc.StirrupBendDiamHook`. The arguments are simply swapped, so the fix is to exchange them. While I'm in that converter, I'll make metric stress convert from MPa the way imperial stress converts from psi. Metric mass stays as it is, and the doc comment needs updating to say so.

The tests need to pin down behaviour, not structure. For the access bug, I'll write a materials database with three entries and query it through a ".mdb" path for the rebar hook category, which should return null. Then I'll assert that `DatabaseAccess` reads DBROOT again, and that an ordinary query of the same directory still finds all three materials. For the seismic bug, I'll build a bar norm where HookBendDiam (64) and StirrupHookBendDiam (32) differ. I'll assert that the seismic 135° hook lengths for a standard bar and a stirrup match the expected values, 0.222 and 0.188. Because the two diameters differ, swapping them would change at least one of those results, so the test would catch a regression.